The process-affinity code still binds its native calls to BFClientTools instead of ElvoRio's own Windows interop. ElvoRio's native layer cannot open or close another process's handle. Affinity reading and setting should run entirely on ElvoRio's interop, and a process that cannot be read should come back as text rather than as all cores.

Today ElvoRio.BFNativeMethods declares SetProcessAffinityMask from kernel32, but nothing that obtains or releases a process handle. The affinity code gets around this by aliasing BFNativeEnums and BFNativeMethods to BFClientTools. To move that alias to ElvoRio, the partial class needs OpenProcess and CloseHandle. I am putting them in their own namespace block next to the existing declarations. OpenProcess takes the typed OpenProcessFlagsEnum rather than a bare uint, so callers pass named access rights. Both use SetLastError = true, so a failed open can raise a Win32Exception carrying Marshal.GetLastWin32Error. The bools are marshalled explicitly as UnmanagedType.Bool.

The disposable process wrapper relies on OpenProcess returning zero on failure. It closes only a nonzero handle and clears the handle first, so a second Dispose does nothing. I also need a small helper that returns the current process id. Off Windows the import itself probably fails rather than returning zero, so whether the affinity code turns that into text still needs a look. Tests should check that the core counts follow Environment.ProcessorCount. They should also check that GetCPUAffinity on an unreadable process returns non-empty text with allCores false.